When an administrative unit (UnidadeAdministrativa) is deleted, users assigned to it should have that assignment cleared. Today the cleanup statement that runs after the delete does not do this reliably. Users can be left pointing at a unit that no longer exists, or the delete operation can fail. Users of deleted units should end up with no unit, and all other users should be left unchanged.

In both delete paths, after the unit rows are removed, `cmd2` runs an UPDATE on `USER` that nulls `UnidadeAdministrativa` where it is NOT IN a subquery. That subquery joins `UnidadeAdministrativa` back to `USER` itself. MySQL does not let an UPDATE reference its own target table in a FROM inside a subquery; it raises error 1093. So this statement probably fails inside `Manager.Transaction`. Even apart from that, the join to `USER` adds nothing. The question is only whether the user's unit id still exists among `UnidadeAdministrativa` ids. I will drop the join and compare against the plain set of unit ids. I could rewrite it as a multi-table UPDATE with a LEFT JOIN, but the simpler subquery keeps the statement readable and matches the intent.

The same statement appears twice, once after the bulk delete and once after the single-`@Id` delete, so I will fix both. Users whose `UnidadeAdministrativa` is already NULL are not matched by NOT IN, which is fine. NOT IN would match nothing if any unit `Id` were NULL, but `Id` is probably a non-null key. A test should delete a unit that has assigned users and check that no error occurs, that those users get NULL, and that users of other units keep their value.